When a cached item changes and is not reloaded right away, it is taken out of the id lookup but stays in the main item list and in the per-parent group lists. Enumerations and parent groupings then keep returning the old item while lookups by id miss it. An invalidated item should disappear from every view of the cache until its next load. This applies in both cache implementations.

Today the invalidation path has two places where an item is dropped without an immediate reload. One is a child whose parent group in _itemsGroupedByParentKey is not in AllDataLoaded. The other is a top-level item when the id-list branch is not taken. Both call only _itemsLookup.TryRemove(id, out _). The same object stays in _items and in whichever ItemList groups hold it. Code that iterates those lists keeps the old instance, and it can even sit next to a fresh instance once the id is loaded again.

The fix is to keep the value that TryRemove returns and, only when the remove succeeds, remove that same instance from _items and from every group. I remove it from every group rather than just the one for parentId, because the item may have moved between parents, so its stored group might differ from the current parentId. When TryRemove fails the item is not in the lookup, so there is nothing to clean up. The sibling implementation in the ImplementationV2 namespace has the same two spots and needs the same treatment. A test should invalidate a cached child of a not-fully-loaded parent, and separately a top-level item when its id-list branch is not taken. It should then assert the item is absent from the lookup, from _items and from all parent groups, and that a later request loads exactly one instance.